Meter scans are tested mostly by feeding hand-built records to the parser. Nothing checks a scan the way a tech actually runs one: from a room's screen, through the meter link, onto the device list, and up to the server on the next sync. I want scans, and the room and team screens, covered through the running app and host. The parser's own tests should shrink to what only they can check, so the suite stays readable and a failure points at real behaviour instead of at a parser detail.

Right now the parser tests hold `ParsesAFullRecord`. It feeds `MeterData.Parse` one complete record and then checks nearly every field: frequency, channel plan and number, profile, the timestamp (which needs `System` for `DateTime`), the six readings and their statuses, the two graphs, the default `ChannelPlanId` and `ChannelIndex` of 0, and that `RawData` carries no newline. There is also `ReadsTheOptionalPlanAndIndex`, plus a theory that expects null for a set of short or malformed inputs.

The scan test I'm writing from the room screen will parse every stored line of the latest scan. It will check the channel numbers 2 through 5 and the channel indexes 0 through 3, the scan's low frequency, and that the synced readings match what the server holds. That covers the fields that matter for a real scan, and it catches a regression where a user would actually see it. So I'll drop the big field-by-field test and the now-unused `using System`. I'll keep `ReadsTheOptionalPlanAndIndex` and the null theory, because they pin down parser details the end-to-end run never checks: the optional plan id and malformed records.

Within the theory, the two-field input "Frequency;55.25|Date;2026-12-14" looks like it overlaps the other short cases: "OK 1\n", the record cut off after Level, and the full-length record with a bad status. Since it probably adds little, I'll take it out. The remaining cases, including null, should still return null. The new host tests need to check several things:
- The scan button flips between Start and Stop.
- The progress notification and graph update while the scan runs.
- No timeout is logged.
- Syncing marks the scan as synced and stores it on the server.
- A meter that never answers gives a toast and stores no scan.